Tidy up a few methods in the CAD configuration utility's main class without changing what they do. IsProcessRunFromNetworkLocation copies the assembly directory into a second variable for no reason, and it names its drive variable "systemDrive" although it holds the drive the executable runs from, not the system drive. That name misleads anyone reading the network-detection logic. ReadUpdateSpatialStatus stores a constant in a local before returning it. The XML node loops assign each child node to a throwaway local named "h" before processing it. The code should read more plainly and behave exactly as it does now.

In IsProcessRunFromNetworkLocation the directory of the executing assembly goes into dirName and is then copied into executingPath, which is the only one used afterwards. The DriveInfo built from that path is called systemDrive, but it describes wherever the assembly lives. Because the method exists to decide whether we run from a network drive, the name works against the reader. I'll assign the directory straight to executingPath, drop dirName, and rename the drive to executingDrive everywhere it appears: the declaration, the DriveInfo assignment, the DriveType.Network check and the RootDirectory null check. The existing comments stay as they are. They note that DriveInfo throws for UNC paths and that a Uri parse failure is swallowed. The rename does not touch that flow, so a UNC path still lands in the outer catch.

ReadUpdateSpatialStatus only returns true through a bSuccess local, so I'll return true directly. I am deliberately leaving its contract alone. Callers probably depend on it always succeeding, and whether it should do real work belongs to a separate task.

In the XML walking code there are three loops, one nested over the k index and two over j. Each stores list[i].ChildNodes[...] in a local XmlNode h and passes it to ProcessNodesCADInfo. Passing the indexed expression inline is equivalent: it is evaluated once per iteration and passed in the same order. I won't restructure these loops into foreach or merge the two identical j-loops. That would be a larger change, and their guarding conditions differ, so it needs its own review.

No other files should need changes, because every rename stays local to a method. A test should pin down that IsProcessRunFromNetworkLocation gives the same result for a local drive, a mapped network drive and a UNC path, that ReadUpdateSpatialStatus still returns true, and that parsing a sample CAD configuration XML produces the same processed node data as before.